Before the altar is built (altar level 0), the MP bar in the main HUD gets a broken width. The MP capacity is altar level times the points per level, so it is zero. The result is infinite or NaN. At level 0 the altar holds no crystal, so the bar should simply show as empty and stay in a sane state.

In updateCharacterStatus, bar_PM is 100 times the "Crystal" count divided by build_4_level times Params.PM_PER_ALTAR_LV. When the altar level read from AppPlayerPrefs is 0, the divisor is zero. Because the numerator is a float, this does not throw. It yields infinity for a positive crystal count, or NaN when the count is zero. That value then goes into the PM_bar RectTransform sizeDelta. The PV bar divides by MAX_PV and needs nothing here.

I'll clamp the divisor with Mathf.Max(1, …) and not add a special-case branch, which keeps it a single expression. With a divisor of at least 1, a crystal count of 0 gives width 0, an empty bar, and nonzero levels behave exactly as before. One edge case: if crystals could somehow exist at level 0, the bar would grow past 100, so it is probably worth checking that crystals cannot be gained before the altar. A test should pin level 0 with zero crystals to a width of 0. It should also check that level 1 with a full store still gives 100.